In LoopedSound, the method that picks and plays a random sound uses meaningless local names such as `@int`, `int1` and `num`. That makes the mute checks and the index selection hard to follow. The locals should have descriptive names, with no change in behaviour.

Right now the method reads the "muteFX" pref into `@int` when `isMusic` is false and the "muteMusic" pref into `int1` otherwise. It returns early if the value equals 1. It then clears `lastSound` and, when `sounds` has entries, picks a random index into `num`, clamps it to the last element and fetches that GameObject. None of that is wrong. The names just hide intent, and `@int` needs a verbatim prefix only because it collides with a keyword. I'll rename the mute locals to `muteFX` and `muteMusic` to match their pref keys, and the index to `soundIndex`.

This is a rename of locals only. The pref keys, the `== 1` comparisons, the `Random.Range` bounds and the clamp via `Extensions.get_length` all stay as they are. I'm deliberately not touching the odd-looking clamp or the length helper here, so behaviour can't shift. Since these are method locals, nothing outside the method needs updating. A test would only need to confirm that muted prefs still suppress playback and that the chosen sound is still within range.